When the budgeting service address is unreachable, reading the school or default budget throws instead of returning nothing, and plain http addresses get rewritten to https. The connection should tolerate both. An unreachable server then yields null reads and a failed sign-in, and a local http address can connect.

Today a failed request comes back as JSON that deserializes to null, so `dict.ContainsKey("dataset")` in GetSchool and GetDefaultBudget throws. In GetSchool, even a valid reply with an empty or missing dataset leaves `school` null, and the `foreach` over `school.Reporting` throws. Separately, the URL check only accepts "https://", so any "http://" address gets "https://" prefixed onto it. That breaks pointing the settings at a local plain-http endpoint. I'll accept either scheme, add null guards on `dict`, and iterate `school?.Reporting` with an empty fallback so the caller just receives null. Wrapping the whole read in a try/catch would also hide genuine parse errors, so I'll keep the guards narrow.

The test sets SBSO_url to an address where nothing answers. It asserts that GetSchool(true) and GetDefaultBudget(true) return null and that AttemptConnection(true) reports ConnectionStatus.Failed. It then switches to the local http planner URL and expects Succeeded, which pins down that the http scheme is no longer rewritten.